Placing steam connectors, drive shafts or water wheels from the build cursor doesn't hook them into steam power. The placed pieces never join a power network, so water wheels supply nothing and connectors carry nothing. Removing a water wheel also doesn't make the networks re-form, so they can keep counting a producer that is gone. Separately, the build preview and placement fail for structure types whose definition has no prefab, or whose prefab lacks the right structure behaviour. Every structure type should preview and place with its proper behaviour, and power should work for placed pieces.

Right now `OnCreatedFromCursor` only records the type, sets the rotation, registers with `BuildingManager` and builds the render. It never gives the structure a power role, even though the class already holds a `powerConduit` and the removal path already calls `powerConduit.Remove()`. A steam connector or drive shaft placed by the player therefore has no conduit, and a water wheel has no producer. `PowerNetworkManager`, which finds networks from conduits, producers and consumers, has nothing to find. I'll create the conduit for `SteamConnector` and `DriveShaft` and a `PowerProducer` for `WaterWheel` at that point, guarded by null checks. That way a subclass or a loaded structure that already built one doesn't get a second.

On removal, conduits presumably dirty the networks inside `Remove()`, though I still need to confirm that. Producers have no such hook, so when a structure with a `powerProducer` goes away I'll set `PowerNetworkManager.isStale`. The manager's `Update` then rebuilds every network before the next distribution, so a removed wheel's output stops being shared. I'd rather take a full recalc here than surgically drop one producer from its network. The manager only exposes `RecalcAllPowerNetworks`, and removals are rare.

`PreviewPrefab` simply returns `Def(t).prefab`. If a definition has no prefab, callers get null. If the prefab has no `Structure` component, the instantiated object has no behaviour, so `OnCreatedFromCursor` never runs. I don't want to hand-wire every asset. Instead I'll make the method fill in what is missing. With no prefab, it creates an empty GameObject named after the type and leaves it inactive, so no component's `Awake` fires on the template itself. With no `Structure` on the prefab, it adds the matching subclass. The type-to-class mapping follows the behaviour classes: paths and bridges use `FootPath`, the belt variants `ConveyorBelt`, and the rail variants `Rail`. Mana and omni pipes share `ManaPipe`. Sorter, pusher, blocker and filter share `PathLogicStructure`, and `PlayerToggleSensor` uses plain `LogicStructure`. Anything unmapped, including the steam connector and drive shaft, falls back to `Structure`, which now sets up the conduit itself. A prefab that already carries a `Structure` is left alone.

One edge case is that this writes back into the definition. The generated prefab is cached on `def.prefab`, which is what I want so the lookup runs once, but it is shared state. I should check that nothing later assumes the prefab came from an asset, and that the empty GameObject doesn't get saved into the scriptable asset in the editor. `CreateRender` must also cope with an empty root. The water wheel's own class needs to exist and accept a producer created in the base class. `PowerConduit.Create` and the `PowerProducer` constructor must take the structure as their argument.

A test should call `PreviewPrefab` for every `StructureType` and check that it returns a non-null prefab with a `Structure` component of the expected subclass. A second call should return the same prefab without adding a second component. Placing a water wheel and a connector should give one network with the producer and conduit in it. Destroying the wheel should set `isStale`, and after the next update the network should have no producer left.